The extracted-lead counts (all and unique) count every lead in the Leads table, including leads left from earlier searches. When several searches run in sequence, each one's totals and record cap are wrong. Counts should cover only the search currently in progress.

Right now GetRecordsExtractedCount returns Leads.Rows.Count for bAll. Otherwise it returns the rows with Duplicate = 'N'. Leads holds rows from every search in the run, so the second queued search starts with the first search's leads already counted. Anything that compares this count against a limit, probably the records-to-extract maximum, or that reports per-search unique totals, then sees inflated numbers. The fix is to filter on the Extraction column by m_iExtractionId in both branches, and to AND it with the Duplicate test for the unique case. I keep the SyncLock on the data set and the Select-based counting. Clearing the table between searches would lose data, so I don't do that.

I still need to check that every lead row gets its Extraction set to the current id, and that m_iExtractionId changes whenever a new search starts. A test should queue two searches and assert per-search expected and unique counts. It should also check that a record cap ends only the search that hits it.